The slope calculations in the handle interpolation code cast both the numerator and the denominator to float. One cast is enough to get floating-point division, so the doubled casting only makes these long lines harder to read and check. This happens in the main segment loop and in the code that extends the curve left of the first handle and right of the last. I want these expressions simplified so they are easier to follow, with the interpolated points coming out exactly as they do today.

Each slope is currently computed as a float-cast y difference divided by a float-cast x difference between two handles' GetCoord() values. This happens in four places: the initial slope before the loop over no_of_points, the recomputation when the loop reaches second_handle's x, the left extrapolation using first_chandle and second_fchandle, and the right extrapolation using second_lchandle and last_chandle. In C#, dividing an int or float by a float already promotes the whole division to float. So the cast on the numerator adds nothing, assuming the coordinate components are int or float. That assumption should be checked against the coordinate type, since that type is not shown here. The denominator cast is the one that matters, because without it two int differences would use integer division and truncate the slope.

So I'll drop only the numerator cast and keep the denominator cast in all four expressions. Dropping the denominator cast instead would work just as well. Pulling the slope into a helper would be neater, but it changes more than this cleanup needs. I'll leave the rest alone: the int truncation when each point's y is computed, the offset handling, and the position null check.

The known edge case is unchanged. As the existing comment says, two handles sharing an x still divide by zero. With a float denominator, that gives infinity or NaN rather than an exception, and this holds both before and after. The int subtraction in the numerator is also evaluated exactly as before, so any overflow behaviour is identical. A test should run a handle list through the point generation and the left and right extrapolation, then check that the resulting points match the current output exactly. It should include descending slopes and slopes whose integer quotient would truncate, so that losing float division would be caught.